The Game118 component file opens with a long block of using directives, and several of them pull in namespaces the file never uses. This clutters the header, hides the file's real dependencies, and may produce compiler or IDE warnings. The file should import only the namespaces its code actually relies on, with no change in behaviour.

This Game118 file pulls in Solrivex.Machines.Core, ReelEngine.GameComponentsProviders.GameSpecificComponents, ReelEngine.ModApi, ReelEngine.SoundSystem, ReelEngine.WinSymbols, ReelNetApi and the Game118-specific pcl layout namespace. From what I can tell, nothing in the class body resolves against them. The likely cause is ordinary drift: code moved or changed and the imports were never pruned. Similar stale imports turn up in the Game57, Game99, Game105, Game166 and Game197 files, so I'm treating this as one cleanup across files rather than a fix for this file alone.

I keep Pulse, Pulse.Scene, the DefaultGame and core GameComponentsProviders namespaces, GameStateMachine, NetAPI, reelengine.pcl and reelengine.pcl.src.ReelNetApi. The file still needs these. The main edge case is a namespace that only supplies an extension method or is used through a type alias. Removing one of those still compiles locally but can silently bind a call to a different overload. So I remove imports one at a time, or rebuild after the batch, rather than trusting the IDE's greying. No new test is needed. The check is that the project builds cleanly, with no new warnings, and that Game118 behaves as it did before.